The MDE form's partial source files carry bare numeric suffixes such as frmMDE.3.cs, which say nothing about what each part holds. That makes the payment/receive logic hard to find. Give them descriptive names, and make every comment that cites them point at the right file.

The form's code is probably split across several partial class files that differ only by a number. That is why a test comment has to say "frmMDE.3.cs" to tell the reader where the MDE payment reads the cutoff time. The number carries no meaning. Anyone following that pointer has to open files until they find the payment code. I am renaming the partials after what they contain, so the part that handles receiving payment becomes frmMDE.Receive.cs. The class and its members keep their names, so callers and behaviour stay the same.

Once the files are renamed, any comment that cites the old name becomes a stale pointer. This test's comment is one of them, and it now has to name the receive file. The assertion under it is unchanged. It still compares today's date plus the profile's cutoffTime against CutoffTimeService().GetCutoffTimeHistory(). I still need to search the project for other references to the numbered names, in comments, project files or docs, and update them too. No new test is needed. The existing tests passing after the rename is the check that nothing moved except file names.